The client game code no longer compiles against the shared Match3 engine data enums. The view and control layers refer to slot kinds, combo kinds, slot colors, board rewards and special abilities that the engine's enums do not define. Examples are abilities like ColorFromBoard, PanelExplosion and ClearTile, and slot types Weak and Medium. The enums need to cover everything the client uses, without changing any value already in use.

Right now the client code elsewhere compiles against members that the data enums do not have. Examples are `SpecialAbilityType.ColorFromBoard` and `PanelExplosion` in the combo order logic, `ClearTile` in the ability overlay switch, and `SlotValueType.Weak`/`Medium` for special origins. The enums stop at `ColorBombBoard`, `ComboColorRow`, `All = 12`, `Horseshoe` and `ROBOT`, so those references cannot resolve. The client is effectively ahead of the engine's vocabulary. I also need to add the other kinds it probably depends on: the reward boards (half diamond, diamond, rainbow talk, trophy), a board-clear combo, an extra slot color, the vertical bomb and empty slot types, and the freeze, hypercube, make-move and detonate abilities.

I add every new member at the end of its enum rather than inserting it next to related entries. Several enums have explicit values (`SpecialSwap = 8`, `Ability = 9`, `Manual = 10`, `White = 8`, `All = 12`), and the values are probably serialized or sent across the network, so shifting them would break saved and remote data. As a result the new color comes right after `All` and takes 13, and the board-clear combo follows `ComboColorRow`. The ability names mix upper snake case and Pascal case. I keep the exact spellings the client code expects rather than tidying them. A test should check that existing members keep their numeric values and that the client references resolve. Switches over these enums in other places still need a look for missing cases.